In the impersonation code of the ServiceController namespace, the Impersonate method tests the results of LogonUser and DuplicateToken with awkward comparisons such as "== false" and "!= false". I'd like these checks to read as plain boolean conditions, with the same behaviour, so the logon and token-duplication flow is easier to read and review.

Impersonate calls NativeMethods.LogonUser with logon type 9 and provider 3 and treats a false result as failure, reading the error code right away. It then calls DuplicateToken with impersonation level 2. If that returns true, it builds a WindowsIdentity from the duplicated token and starts impersonation. Both checks are correct but are written as comparisons against false: "== false" for failure and "!= false" for success. That double negative makes the success path harder to read.

Since both native wrappers return bool, I can write "!LogonUser(...)" and "DuplicateToken(...)" as the plain condition. The change is purely syntactic. The branches, the arguments, and reading the error right after LogonUser all stay exactly the same, so nothing else needs to change. A test, if one is practical, should confirm that a failed logon still takes the error path and a successful duplication still reaches impersonation.